The cmdlet that checks read access on each listed server before its CSV operation ignores the port the user gives and always connects on the default one. It also does not count servers it cannot reach as failures. So when some servers are unreachable and every other one is denied read access, the command carries on instead of stopping. A server connection is left open after a read-access error, and the Ctrl+C handler stays attached after the command ends. The command should honour the chosen port, stop cleanly when no server is usable, and release what it acquires.

Today each server in the list gets an NCacheRPCService built from its name alone, so the configured NCache.Port is never applied. The sibling cmdlets build theirs the same way, so I'll set Port from NCache.Port at this call site and at theirs. In the loop, `count` goes up only when the read-access check throws. A failed GetCacheServer just writes verbose output and moves on. The later `list.Count == count` test, which returns false, therefore misses the case where some nodes are unreachable and all the others are denied. Counting the contact failure as well makes that test mean "no server was usable", and I'll reword both comments to say so. The check that throws "NCache service could not be contacted on specified servers" runs before the count test. I still need to look at its exact condition so I know which message the user sees when every server is unreachable.

When the read-access check fails, the connection from that iteration is dropped without being disposed. Disposing it with a null-conditional call before `continue` fixes the leak. I need to confirm that later code doesn't treat a non-null but disposed `cacheServer` as a live connection.

BeginProcessing subscribes ClosePowershell to Console.CancelKeyPress and never unsubscribes, so handlers pile up across runs in one session. I'll unsubscribe in EndProcessing, and do the same in the export cmdlet.

Tests should cover several things. A non-default port must reach the service. A mix of unreachable and denied servers must return false. A denied server's connection must be disposed. After repeated invocations, only one handler should remain.